The RFID test form still carries leftover default names. Its closing handler is called FormMain_FormClosing although the form is FormRFID, and the dash label between the frequency range values is just label1. Rename both so the code says what they are and stays easy to maintain.

Right now the form named FormRFID hooks its FormClosing event to FormMain_FormClosing, which only calls StopEPCThread. That name is a holdover from a generic main form. The small "－" label sitting between lbBaseFre and lbEndFre is still the designer default label1. The frequency toggle code shows and hides TrbBaseFre, lbBaseFre, lbEndFre and label1 together. Nothing is broken. The names just hide what these things are for.

I'm renaming the handler to FormRFID_FormClosing and the label to lbFreDash. The lb prefix matches the other labels. A rename like this has to reach the designer file as well: the field declaration, the construction, the property block including Name = "lbFreDash", Controls.Add, and the FormClosing subscription. Otherwise the form won't compile. Location, size, tab index, text and initial visibility stay as they are. A quick check should confirm the dash still toggles with the frequency controls and that closing the form still stops the EPC thread.